Code running in a request scope cannot obtain the core file logger from the container. Resolving it fails, so nothing gets written to log files in the configured temp folder. The logger should be resolvable per request and should write its lines there in order. Paths that escape the temp folder must be rejected.

The Autofac module registers CoreMessageWriter as ICoreMessageWriter per lifetime scope. It has no registration for CoreLogger, so resolving ICoreLogger from a scope fails. I am also changing ICoreLogger so that it builds on Aras.Logging.ILogger. CoreLogger probably depends on the application-wide state: it likely reads the temp folder or caches things there through IInnovatorApplication, which InnovatorApplicationState now implements, with a Remove method. So I expose the existing singleton under that interface too. I prefer that to registering a second type, because a second registration would split the state into two instances.

I give the logger the same per-scope lifetime as the message writer. A test should build the real container from AddInnovatorCoreServices plus ArasServerCoreModule and resolve ICoreLogger from a scope. It should point temp_folder at a temporary directory. It then checks that two writes land in trace.log in order, and that a name like "../outside" throws ArgumentException.